When the backup form opens from search for a paused full-screen frame, it offers snapshot backup but lays out wrongly under Mono. The snapshot panel's Print and Save buttons end up off the bottom row, hidden behind or overlapping other controls. Every visible button should sit on the bottom row, inside the form and in front of the panel, so the snapshot can be printed or saved.

Today the snapshot branch sends dumpExportDestination and panelBackupStream to the back and brings panelSnapShotFilename and panelBackupSnapShot to the front. Then it makes buttonPrintSnapshotBackup and buttonSaveSnapshotBackup visible. The main window sizes the form to its search tab, which is lower than the designed height. So the bottom buttons move up over the foot of the snapshot panel. Bringing panelBackupSnapShot to the front then puts it over those buttons. My plan is to stop raising it: sending panelBackupStream back already shows the snapshot panel, and it stays behind the buttons.

The second problem is Mono-specific. The two snapshot buttons stay hidden while the form is resized, so they keep their old place. Their bottom anchor is then taken from that spot once they show, and they land off the bottom row. I could rely on anchoring, but that is exactly what fails. So I set their Top to buttonBackupHelp.Top when they become visible. This works because buttonBackupHelp already sits on the bottom row.

This fix depends on other changes. Auto-scaling has to be applied early so the form fits the tab, and the form has to be raised once shown. A test should open the form on a paused full-screen frame. It should assert that the form lies within the work-mode tabs, and that every visible button is inside the client area with no visible control in front of it.